In SideSettingsView, the block that decides the settings panel width uses the names `vm` and `vms` for the hosted view's `IViewFor` cast and its view model. These names are misleading and hard to tell apart. Rename them so the code reads clearly, without changing how it behaves.

The code casts `_view` to `IViewFor` and stores it in `vm`. It then casts that object's `ViewModel` to `ViewModel` and stores it in `vms`, and reads "AutoSettingsWidth" from it, with `ViewSettings.AutoSettingsWidth` as the default. Calling the view-side cast `vm` suggests it is a view model, which it is not. `vms` reads like a plural. Anyone comparing the width against `MIN_WIDTH` has to stop and work out which name means what. I'll rename them to `viewFor` and `viewModel`. Both are local to this block, so nothing else in the file or project needs to change.

I'm keeping this a pure rename. The `?.` and `?? false` after the null check are redundant, and I could tidy them up. Doing that would mix a cleanup into the rename, so I'm leaving the expression and null checks exactly as they are. Behaviour stays the same, so there is nothing new to pin down in a test. A build and the existing width behaviour are enough to check it.